Analyzer tasks that read the collector database have no way to find out which database, system GUID, output folder and logger belong to the current run. The task host should hand them the run's own settings before any task runs, so their queries and reports use the right files.

The host builds an AnalyzerTaskExecutionOptions and gives the scheduler a SvcLogger for the collector data location. Then it reads the task list file line by line. The new database access layer is a static helper, DCADBHelper. Its tasks open a DCADataContext and name their report files from one static Options property, so that property has to be set before the task list loop begins. The right place is just after the logger is attached, so that DCADBHelper.Logger returns the same logger the scheduler uses. Passing the options through each task's interface would touch every task. A static set once per host process is the smaller step.

If Options is never set, Logger, DCAGuid, GetDCADataContext and GetReportFileName throw a null reference. A test should check that after host startup DCADBHelper.Options is the same object the scheduler was given. It should also check that GetReportFileName resolves into CollectorDataLocation.